When the same multiple-choice question's countdown is started again while an earlier countdown for it is still running, both keep running and both dispatch countdown ticks. Only the newest countdown should stay active, so the displayed timer stays correct and does not show two interleaved values.

Right now startCountDown records the question in _countDownQuestionID and loops while Time.time is at or below finishTime and _countDownQuestionID still equals questionID. Starting a countdown for a different question ends the old loop, but restarting the same question does not: the old coroutine still sees a matching ID, so two loops call dispatchCountDown every frame with different remaining times. The ID alone cannot tell two runs of one question apart.

I'll add a counter, _countDownRun. Each call increments it and keeps its own copy, and the loop also requires the counter to still equal that copy. A newer call then stops every older loop, whatever its question. I keep the ID check because other code probably clears or changes _countDownQuestionID to cancel, and I don't want to break that. Still to check: what happens after the loop ends, because a stopped run may fall through to timeout handling. A test should restart the same question mid-countdown and confirm that ticks come only from the newest run.